A copy whose source disk uses 4096-byte sectors onto a target with 512-byte sectors does not behave like the 512-byte case: progress steps and the copied bytes are probably sized wrongly. It should still move in 2 MiB steps and produce a byte-exact image of the source range.

The existing test for PrepareTransfer with "copy" uses 512-byte sectors. It expects progress of "0/6144; 4096/6144; 6144/6144; ", so each step of 4096 sectors is 2 MiB. The progress is counted in source sectors, so the step size probably has to come from the source layout's BytesPerSector rather than a fixed sector count. Otherwise 4096-byte sectors would step far too coarsely, or would be sized against the 512-byte target. The copy code itself still needs a look. I want the step to stay 2 MiB in bytes, whatever the sector size, and not a fixed number of sectors.

To pin this down, I reuse the same state and image. I set the source layout to 4096 bytes per sector and 768 sectors, and ask for 6144 target sectors. Both sides cover the same 3 MiB. Progress should read "0/768; 512/768; 768/768; ", where 512 sectors make 2 MiB and the last step is shorter. The target should equal the image slice that starts at 2048 × 512 and runs 768 × 4096 bytes. I reset the target file first so the earlier case's output cannot mask a short write.